The transverse roof pitch setting for snow loading is registered with a unit category that does not match how other settings describe their units. It should be declared as an angle, so that it uses the "AngleSpecial" format and displays and edits consistently alongside the other display properties.

The TransversePitch pseudo-property wraps LoadingOptions.SnowTransverseRoofPitch in a Slope bounded by -688 and 688. It currently declares its units as MeasurementType.PITCH with the "AngleSpecial" format name. Neighbouring settings are moving to plain category names such as Pressure and Length. PITCH is the odd one out in that scheme. It probably should not survive as the unit category for a value the format string already calls an angle.

I will switch the category to MeasurementType.Angle and keep "AngleSpecial", the getter, the setter and the bounds as they are. I am not adding a new pitch category, because the format name already says angle. I still need to confirm that Angle exists on MeasurementType and that "AngleSpecial" is defined for it. A test should check that the property reports the Angle category with the "AngleSpecial" format, and that a value written through the setter reads back unchanged.